The UHF reader form has no test covering its version button, its clear-log menu item or its exit path. The HF, LF and data forms are getting matching coverage, so the UHF form would otherwise be the one gap. The wanted test shows that the version button logs port, reader type, reader name and transponder count, that clearing empties the log, and that confirming exit hides the form.

Today the UHF test class has a single test that opens frmUHF through fc.btReaderLF. I want a second test that mirrors the new HF one. It resets state, registers a "UHF" reader named "ID ISC.LRU1000 UHF" with power on, clicks btGetVersion and pins the joined log text to "Port: 1|Reader: UHF|ID ISC.LRU1000 UHF|Transponders in field: 0". The HF test expects one transponder because it passes Iso. I pass no tag here, so the count should be zero. That value is worth pinning so a stray transponder in the fake reader gets noticed.

One difference from HF and LF is that the UHF form's clear command is still named MenuItem1 rather than ClearItem. I use that name and do not rename it in this test. For exit, I queue Reply(DialogResult.Yes) before clicking ExitItem, because exit probably asks for confirmation. Then I assert the form is no longer visible. I use Dialog directly, since UHF probably has no RunHF-style helper.